On a fresh install, the very first day the program is started does not count as a launch day: the stored launch count stays at zero until a later day. The first start should count as one launch day, so the trial's recorded usage matches how the program was actually used.

When no launch date is stored yet, Load fills in today as the last launch date. The licence start-up probably only bumps LaunchDayCount when the stored date is earlier than today. So on first run, the date Load just wrote already equals today and the first day is never counted. The neater fix is to make the missing-value default mean "never launched". I will use DateTime.MinValue for the _LastLaunchDateName default and not special-case the first run in the start-up code. That keeps the day comparison as one rule, and it works the same way when only that one registry value is missing. The doc comment on Load needs to say the same thing.

DateTime.MinValue has to round-trip through ToString, Base64 and DateTime.Parse. It should, since the same culture formats and parses it. Still, it is worth checking that the start-up code then writes today back. A test should start from cleared state and check three things. The first start leaves LastLaunchDate at today and LaunchDayCount at 1. A second start on the same day keeps the count at 1. A stored date of yesterday raises it to 2.